The PowerBuilder launcher routine has several loose ends. When the configured PowerBuilder version has no matching entry, the code dereferences a null and fails with an unhelpful null reference. The opened registry key and the launcher process are never disposed. If the launcher exits on its own right as the 60-second kill timer fires, the kill itself can throw on the timer thread. Error lines that the launcher writes to stderr can still be arriving after the exit check, so some may be missing from the result. The routine should report an unconfigured version clearly, release its resources, and collect all stderr output reliably.

Right now `pBIDEConfig.PBVersions.Find` returns null when `pbVersion` matches no entry, and `infoDll.RegistryKey` is read right after that with no check. An unconfigured version therefore ends as a NullReferenceException inside the registry `try`, which leads to the administrator message and says nothing about the real cause. I want an explicit InvalidOperationException that names the version, thrown before that `try`, so whatever the outer `catch (Exception ex)` does with the exception carries a meaningful message. I'll update the comment above the lookup to match.

The registry key from `OpenSubKey` is kept in `lmreg` and never closed. A `using` around it is the smallest fix. OpenSubKey can return null and `using` accepts a null resource, so the existing `if (lmreg != null)` check can become the body of the using unchanged. The Process is also created and left alone. Its braces already form a block, so turning that block into `using (Process exeProcess = new Process())` adds no nesting.

The timer callback calls `exeProcess.Kill()` bare. If the process exits on its own around the 60000 ms mark, Kill can throw InvalidOperationException, and possibly Win32Exception if access is denied or the process is already ending. That throw happens on a threadpool thread, where an unhandled exception can bring down the host. I'll catch exactly those two types inside the callback and ignore them, because in both cases the wait loop still ends once the process has exited. Swallowing every exception would hide real problems.

The stderr issue is subtler. `HasExited` turning true doesn't mean the asynchronous `ErrorDataReceived` handler has seen every line, so `result` can be incomplete when the block ends. The handler receives a null `Data` when the stream ends. I'll have it set a ManualResetEventSlim in that case and wait on the event after the loop. A process the launcher spawns may inherit stderr and keep it open, though, so an unbounded wait could hang, which is why I bound it at 5000 ms. I'm choosing this over a parameterless WaitForExit() because that one also blocks until the redirected stream closes, with no bound. ProcessError still receives the null as before, and I need to check that it tolerates null, which it probably already does.

A test should cover three things: an unknown version produces the explicit message; a launcher that writes several stderr lines and exits at once has all of them in `result`; and a launcher that leaves a child holding stderr open returns within roughly the 5000 ms bound. I'd also like a case where the process exits right at the timer deadline and nothing throws.